In the daily activity panel's button layout, the local named `num` holds the button's visible position within its PVE or PVP column. That position drives its vertical offset, default toggle and highlight, but the name says nothing of this. Give it a self-describing name without changing behaviour.

Right now, inside the loop that lays out daily buttons, `num` takes `curPveNum` when `dailyData.btnType == 0` and `curPvpNum` otherwise. It is then used three times. It sets `btnTrs.localPosition` to `-num * m_itemHeight` on y. It marks the UIToggle on only when it is zero and the button is PVE. It sets `highSpr.alpha` to 1 for the first slot and 0 for the rest. The comment just below it already talks about "the third visible PVP button", so the value is a zero-based slot index within that button's column. I'm renaming it `slotIndex` to match that meaning. The friends panel gets the same kind of cleanup, where `component` becomes `row`.

This is a pure rename. The ternary, the arithmetic and both conditions stay exactly as they are, and the vfx handling after it is untouched. I'm not renaming `curPveNum` or `curPvpNum`, to keep the scope small. No new tests are needed. A quick check that the first PVE button is still toggled on, and that later buttons still stack at multiples of `m_itemHeight`, is enough.